While a unit is chasing its target, it gives up and goes back to idle once the target is more than 2 away. That hard-coded cutoff ignores the unit's own search range. A unit should keep chasing until its target leaves the range it searches in.

In Update, while the unit follows its target, it calls SetVisibility and MoveUnit. It then drops back to AlgoType.Idle if the target is in Battle or Recover, or if GetDistanceToUnit to the target exceeds a literal 2. The unit already has a serchrange used for finding targets. So the range it picks a target at and the range it lets go at can differ. If serchrange is larger than 2, a unit can pick a target it then drops at once, and it may flip between states. I will compare against serchrange so the two ranges match, rather than adding yet another constant.

The Battle and Recover conditions stay as they are. Comparing with > means a target exactly at serchrange is still chased. I should check how serchrange is set for each unit and whether it can be below 2, since that would make units give up sooner than now. A test should pin that a unit keeps chasing a target between 2 and serchrange away, and goes idle just beyond serchrange.